The pause controller script is cluttered with stacked, redundant casts and parentheses around its Unity lookups: the sound controller, the player camera, and the pause-menu camera. Those lookups are split across awkward multi-line expressions that hide what they do. I want them to read cleanly, in step with the same tidy-up happening in other gameplay scripts. Pausing must behave exactly as it does now, including where the pause-menu camera is placed and how it is turned.

Right now `Start` finds the `GameSoundControllerScript` through `FindObjectOfType(typeof(...))`. The result is wrapped in two layers of parentheses and a cast, split over two lines. The pause branch does the same with the player's `Camera` from `GetComponentInChildren(typeof(Camera))`. It then looks up the pause menu's camera twice. Each time it casts to `Camera` inside extra parentheses, only to set `transform.position` to `VirtualPos` (the player position with `y = 10`) and `transform.rotation` to the player's rotation. None of that wrapping does anything. For the pause-menu camera, the cast isn't even needed, because `transform` is on `Component`. I'll collapse each lookup to one line. I'll keep a single cast where the result is stored in a typed field or local, and drop the cast where only `transform` is touched. Other scripts in this pass are moving to generic `GetComponent<T>()`. Here I'm only stripping the noise and keeping the `typeof` calls, so the edit stays small and behaviour-neutral.

Since the lookup asks for `typeof(Camera)`, the returned component is a `Camera` or null. Removing the cast therefore can't change what happens. A missing camera or a missing `Player` tag still ends in a null dereference at the same spot. The order is also unchanged: the time scale is set, the wave manager is disabled, the menu is shown, and enemy bullets are hidden. A check should confirm the script compiles. On pause, the menu camera should sit at the player's x/z with y at 10 and match the player's rotation, and resuming should work as before.